The getter that formats OverallCriterium as a "met/total" string keeps its two parts in variables named j and k. This forces readers to map single letters back to meaning. The parts should read clearly as met and total, and the output must stay exactly as it is now.

Right now the getter takes OverallCriterium.Value and right-shifts it by 8 to get the total. The shift is arithmetic, so a negative stored value gives a negative total. It gets the met count by shifting left 24 and then right 24, which keeps the low byte and sign-extends it. A low byte of 0xFF therefore gives -1, not 255. It returns k and j formatted as "{0}/{1}". The comments already explain all of this, but they still refer to j and k, so the reader has to keep translating. This is a naming problem only. I'm renaming j to total and k to met, and updating the worked example in the comment to match.

I'm deliberately leaving the arithmetic alone, including the sign-extension behaviour. Any fix to that would be a separate decision, not part of a rename. A test should pin down that 0x0C07 (3079) still produces "7/12", and that the empty-string branch is unchanged.